The non-spec-driven P&ID-to-3D link handler has fallen out of step with the shared plant-tools types it builds on. It still throws the link-validation exception from its old location and reports link status, object location and object type using the old vocabulary. The spec-driven link code has moved to the current types, and the non-spec-driven handler should do the same. It needs to build again and report results in the same terms, so callers and the UI can treat both kinds of link the same way. Behaviour should otherwise stay as it is.

Right now the handler depends on several shared definitions. Validation failures throw `PlantProjectConfig.Utilities.PSDException`, and the missing-class handler records one as the link's error. When validation, event hookup and table lookup all succeed, setup sets `_status.Status = Status.Linked`. `GetPIDObjectLocation` reports `ObjectLocation.Collision`, `InSync` or `NotMapped`, and the 3D-side lookup falls back to `NotLinked` when it fails. Row ids are wrapped as `PlantObjectType.PidObject`. The shared library has moved the exception into an `Exceptions` namespace and reshaped these enums, so those references need updating.

The spec-driven handler is already being moved across. There the starting location becomes `ObjectLocation.None`, its inconsistent results become `Inconsistent`, and row ids are wrapped as `PlantObjectType.Placed` instead of `RowPlus`. I want this file to match that vocabulary. So `Collision` becomes `Inconsistent`, `InSync` becomes `ObjectInPIDAndP3D`, and both `NotMapped` and `NotLinked` become `None`. `PidObject` becomes `Placed`, both for the 3D row passed to `NonSpecDrivenInconsistencyChecker` and for the P&ID row id returned from the lookup near the end of the file. Success is reported as `Status.Success`. The exception references change only in their namespace; the message resources and texts stay the same.

I could have added aliases or kept obsolete enum members so that old and new names both compile. That would leave two sets of names for the same states, and the whole point is one shared set of terms across both link kinds. Renaming in place keeps the control flow exactly as it is. The multiple-row case still returns early. Every matched row still goes through the inconsistency checker, and any finding still marks the object inconsistent. The catch blocks still log and fall back.

One real semantic point needs care. `NotMapped` and `NotLinked` both collapse into `None`, so the "no match" result and the "lookup threw" result can no longer be told apart by the returned value. That was already true within each method, since both paths returned the same member. But any caller that compared against the old members specifically probably needs a look. So do any UI code and status displays that switch on `Status.Linked` or the old location names. Wrapping the P&ID-side row as `Placed` should also be checked against how downstream code resolves object types.

I also add a using for `FenroNor.PlantSpecDriven.Utils`, probably for a helper that the updated shared types or extension methods now live under. The other changed files show the same tidy-up going on in parallel: `AcPlantCommon.Enums.ClassType` becomes `ElriTor.Enums.ClassType`, with `ClassType.PnId` becoming `ClassType.PID`; `DataSourceType.OleDbDataSource` becomes `Udl`; and unused usings are dropped. Any remaining references elsewhere in the solution still need a sweep.

Tests should pin down the behaviour that must not move:
- A P&ID object matched by more than one 3D row returns `Inconsistent`.
- A single matched row with no inconsistency returns `ObjectInPIDAndP3D`.
- A matched row with a property mismatch returns `Inconsistent`.
- No matched rows returns `None`.
- An exception during lookup returns `None`.
- Successful setup sets `Status.Success`.
- A drawing that is not part of the piping project, a missing piping data-links manager, or an empty `P3D_PIDPnPIDProperty` each throws `PSDException` from its new namespace, with the same resource message.
- Empty `PIDProperty` or `P3DProperty` entries in the PID-to-P3D property mappings still throw the same messages as before.